The location list tops out at 27 entries, but the game now has a 28th location. Today the Location screen has no slot for it, and the counter reads "N / 27". A player who draws the new location from the Gotcha boxes, or buys it, cannot see it in the list. The list should show a 28th entry, "LOCATION 28", and the counter should read out of 28. Selecting that entry should show its background, which belongs to the next background atlas. The location tests should cover all of this.

The Location scene setup builds the skin list as a fixed array of 27 GameObjects, named Skin_01 to Skin_27, with the unlocked sky Skin_00 kept apart. The tests assert "LOCATION 27" as the last name, a "3 / 27" counter and a "4 / 27" counter after a buy. BackgroundsComeNinePerAtlas owns 27 skins and checks atlas boundaries up to Skin_27 on location_bg_03. The scene side is going to 28 entries, and the Gotcha tests expect a drawn "LOCATION 28" to show as "2 / 28", with bg_28 as the background sprite. So these tests have to follow.

Going nine per atlas, Skin_28 is the first location past location_bg_03. It should land on location_bg_04. I'm keeping the existing ("Skin_27", "location_bg_03") pair and adding ("Skin_28", "location_bg_04") right after it. That pins the new 27/28 boundary the same way the 9/10 and 18/19 boundaries are already pinned. The ownership string in that test has to be 28 characters of '2' so the new slot is owned and clickable. Whether a fourth atlas really exists and gets picked by index is something to confirm in the skin controller. The test will catch it if not.

The ownSkin string asserted after a buy is much longer than 28 characters. It has room for the new slot already, so I leave it as it is. In the first test, "Skin_28" takes the place of "Skin_27" as the name check for the last entry, and both counters change to "/ 28". The lock sprite checks on Skin_20 and Skin_04 don't depend on the count, so they stay as they are.